Two problems remain at the blackjack table. After a stand in one path, the turn indicator sometimes stays on the current hand instead of moving on. When the split hand wins, its win badge appears without saying how much was won. Both should be fixed.

In the stand handling, the turn pointer only advances inside an inner block, the one that also logs "Stand done!!". When that inner condition is false, nothing calls TurnChange.Instance.changeTurnPointer(). The indicator then stays on the hand that just stood. I'll add a call right after that inner block so the outer branch always moves the turn. When the inner block does run, the pointer now advances twice. I still need to check whether changeTurnPointer guards against that or skips a seat. A test should stand on both paths and confirm the pointer lands on the next hand exactly once.

In the result display, when win[1] is true, the code clears the text on splitPair[0].Pointer and then activates WinAmt. The badge that shows up still has whatever text it had before. Clearing the pointer text looks like a copy slip. Instead, I'll set the Text under splitPair[0].WinAmt to "Winning Amt : $" plus winAmt[1], then activate it as before. A test should check that a winning split hand shows that string with the right amount.